The single-letter local variable names in the operator audit code and in the flow graph builder make the code harder to read and review. They should become descriptive names, with behaviour left exactly as it is.

In this operator, `sourceQueue` holds the materialized source wrappers. The code then projects each wrapper's `Part` into a local called `s`, passes that to `findItemFromCollection` together with `selector`, and uses the result to find the matching wrapper. The name `s` says nothing about what the sequence holds, so I am renaming it `parts`. It is used only on the next line, which keeps the rename local. The projection stays lazy as before. Nothing about the empty-source path or the `FirstOrDefault` match changes.

The flow graph builder has the same habit. It has three `g` locals, in the success path and in both catch blocks, and I am renaming each to `graph`. Because every one is scoped to its own block, no shadowing or name clashes appear. No test needs to change, and the existing tests for these operators and for graph building should still pass unchanged.